Starting a run from the title screen, advancing to the next level, and collecting logged errors are each written out separately in several test classes, with small differences between them. Every game test should get these from one shared place. Combat tests should also be able to adjust the level generator's settings before the level is built.

Right now CombatTest defines its own StartRun. It boots to the logo, saves GuideIndex 12, runs the save callback, sets GameManager.IsGaming, seeds Random and loads scene_game. SkillTests and ArtifactDebuffFxTests each have a near copy of that method with the seed fixed at 7. They also each copy a NextLevel helper and log-capture plumbing: they subscribe to Application.logMessageReceived, keep an exceptions list, and have AssertNoException. When the copies drift apart, the tests stop checking the same thing, and no test can tune the level generator.

I'll move StartRun, NextLevel, error capture and AssertNoErrors into GameTest. StartRun gets an optional configure callback on TilemapManager, which goes through SceneBuilders.ConfigureLevel. Dispose needs to clear that hook and unsubscribe the log handler, or a later test could inherit them. The CombatTest copy then goes away. Its default seed of 1 stays as the shared default, so existing combat tests keep the same seed. Callers that relied on seed 7 must pass seed: 7 explicitly so their runs don't change. Tests should show that a configure callback is applied before generation and is gone in the next test.